Selecting one body on the canvas makes every other BodyModel report the same selection state, because IsSelected is shared across all instances. Each body should track its own selection independently, so that selecting one body no longer changes the others.

Right now IsSelected on BodyModel reads and writes a static nullable bool, isSelected. So there is a single value for the whole process. Setting it on one body flips what every other body reports, and any UI bound to IsSelected shows all bodies selected or deselected together. The getter and setter are already trivial pass-throughs, so the fix belongs in the backing field, not the property. I make isSelected an instance field. The static isSelectedCommand next to it is a separate matter, and I leave it alone here.

The class probably takes part in binary serialization. A new instance field would then become part of that stored form. Selection is transient UI state, and the property is already hidden from designer serialization, so I mark the field NonSerialized. That keeps saved data the same shape. It also means a deserialized body starts with isSelected at null, which is probably right but worth checking against any code that expects false. A test should create two BodyModel instances, set IsSelected on one, and assert the other is unchanged. A round-trip through the binary serializer should leave IsSelected null.